When a subsection is moved to a different parent section in the entity catalogue section editor, the child item's recorded previous parent is set to the old section's own parent instead of the old section itself. The move branch should record the old section's id, matching what renaming records, so the refresh and save step knows where the item came from.

In the move branch, the code finds the child item under its old name and renames it to SectionSubSectionName. It then sets EcsParentId to SelectedSection.EcsId and sets OldEcsParentId from OldCatalogueSection.EcsParentId. The comment beside it notes that the rename branch uses OldCatalogueSection.EcsId instead. The previous parent of a subsection is the section it sat under, so EcsParentId is one level too high. Whatever consumes OldEcsParentId after the "RefreshSectionTab" message then works against the wrong record. The fix is to use OldCatalogueSection.EcsId here too, which brings both branches into line, and to update the comment.

Changing the rename branch to match this one would be the other way, but EcsId is the meaning the field name implies. The handlers of OldEcsParentId still need checking to confirm they expect a section id. A test should move a subsection from section A to section B and check that OldEcsParentId equals A's EcsId and EcsParentId equals B's.